The attach and detach calls for the gamecenter action event in FUIPopPlatformVip put no space before the closing parenthesis. The surrounding code commonly writes call arguments with a space after the opening parenthesis. The listener calls should be made consistent with that spacing so whitespace noise stops showing up in reviews. Behavior must not change.

In FUIPopPlatformVip, AttachEvent and DetachEvent pass the listener and FEventDefine.FUNC_gamecenter_action to AttachListenerNow and DetachListenerNow. Both calls open with "( this" but close right after the event constant, so the argument list is padded on one side only. That uneven padding is the whole problem. The same kind of spacing cleanup is happening in other listener classes, though not always toward the same style.

I'll add a single space before the closing parenthesis in both calls so the padding is symmetric. I'm not changing the event key, the immediate attach/detach semantics, or GetListenerPriority. Reformatting the whole file or switching to the unpadded style some other classes use would make the edit much bigger for no gain. Since this is whitespace only, nothing new needs a test. A check is still worth doing: confirm the file compiles and that the popup's listener still registers and unregisters for the gamecenter action exactly as it does now.